Level six has no test covering its main mechanic, where a swipe sends the hedgehog rolling through the rats. The scripted "touch" command only taps a single point, so no scenario can express a swipe. I want a swipe to be scriptable so this behaviour is pinned down by a test.

Today the host's "touch" command reads two coordinates, flips the y against Screen.height, and passes that one point to Input.BeginTouch before stepping input. A swipe has a start and an end, so level six's rolling hedgehog can't be driven from a script. I'll let "touch" accept an optional second point: when more than three arguments are given it uses the third and fourth as the end (y flipped the same way), otherwise it reuses the first point. That keeps every existing two-argument tap working unchanged instead of adding a separate swipe command. BeginTouch probably needs a matching overload that takes both points, and that still needs a look.

The test enters scene 6, dismisses the dialog, clicks through to TDDL and checks Help006.cwhelp is 1. It then swipes from 400,240 to 250,240. After that it should pin the observable effects: taskJB.Stage reaches 245, cwhelp advances to 2, trailLeft is destroyed, killamt is positive, the cwsiwang sound is logged, and Engine.Errors stays empty.